The image windows taken from the video bitmap are in the wrong place. Horizontally, the window starts at the position instead of being centred on it and begins halfway down the frame. Vertically, it starts at mid-width. Windows should be centred on the along-track position and span the full image across.

There are two `getRect` implementations that turn an along-track pixel position into a crop rectangle. The horizontal one sets `xx_px` to `along_px`, so the window starts at the position and trails to the right. It also sets `yy_px` to `bm.Height / 2` while keeping `hh_px = bm.Height`, which starts halfway down and overruns the bottom. The vertical one has the mirror problem: `xx_px = bm.Width / 2` with `ww_px = bm.Width` overruns the right edge. Its `yy_px = bm.Height - along_px` puts the position at the top of the window rather than the middle. The code treats the values as centres when they are the top-left corner.

My fix makes the cross-track coordinate 0 and subtracts `image_length_px / 2` from the along coordinate, keeping the sizes unchanged. Near the ends, the window can now start below 0 or run past the edge. Callers probably need a look to see whether they clamp. Tests should check that the window centre equals the position and that the cross axis covers the full bitmap.